Every place that fetches a service from the shared container has to cast `ObjectContainer.PrivaViaInstance` to `IDependencyResolver` first. The casts add noise across the server handlers. Callers should be able to call `Resolve<T>()` on the container instance directly, with behaviour unchanged.

Right now the approval template handler's constructor does `((IDependencyResolver)PrivaVia.Castle.ObjectContainer.PrivaViaInstance).Resolve<ICurrentUserService>().Context`. The same explicit-cast pattern, and an `as IDependencyResolver` variant, repeats across approval, F2, requisition, navigation, enum-type, phrase and event-log code. The cast exists only because the instance's static type does not expose `Resolve<T>` directly. I would rather give `PrivaViaInstance` a type that makes `Resolve` callable, probably by exposing it as `IDependencyResolver` or adding a public `Resolve<T>`. That is better than adding a helper wrapper, which would leave yet another indirection. Then every call site can drop the cast.

Semantics must not shift. Each site still resolves the same service at the same moment: once at construction in some handlers, on every access in properties like `CurrentUserService`. A test should confirm that `Resolve<ICurrentUserService>()` on the instance returns the same registration as the cast path did. The container's declaration and any remaining cast sites in other files still need a look.